On this FM2 board, defaulting the system fan controls that live on the second hardware-monitor chip (starting with SYSFan3Ctrl) does not restore the chip's real default duty. Those defaults are never loaded, so resetting these fans gives wrong values. They should reset like the first-chip fans do.

The constructor builds the phase limit and phase config, then fills DefaultValue through Class_PELRAVELSuperIOService.hw_getDefaultValue. The SYSFan3Ctrl branch, though, reads FanPos from hw1DefaultValue at FAN4DUTYDEF - 25, and the comment there admits nothing in this class ever fills that list. So it is probably empty or holds stale contents, and second-chip fan defaults come out wrong or the index can fail. The fix is to populate hw1DefaultValue in the constructor right after DefaultValue, through the service's hw1_getDefaultValue, so it follows the first chip's pattern. I also drop the now-false part of the comment.

I keep the minus-25 offset as it is and still need to confirm that hw1_getDefaultValue returns entries in that layout. The SYSFan4Ctrl branch and any later ones probably read hw1DefaultValue too and need the same check. A test should confirm that after construction, resetting SYSFan3Ctrl yields the second chip's reported FAN4 default duty.